A .tpr presentation can be opened two ways: by dropping the file onto the form or by loading it through LoadPresentation. Both must hook the form's stroke, erase and text handlers onto the loaded ink and text layers and renumber the strokes. Today that hookup is written out twice, once in the drag-drop path and again in LoadPresentation. The two copies can drift apart, so one way of opening could stop reporting edits or numbering strokes. Both ways should go through a single piece of behaviour, with nothing changing for the user.

In the drag-drop handling, after Presentation.Load runs for a file with the ".tpr" extension, a nested block checks that presentationWindow and its Presentation are not null. It resets strokeIndexNumber to 0 and walks every slide and every layer. Each ink layer gets StrokeCollected and StrokeErasing handlers, and strokeId is set to that layer's StrokeIdProperty. Every stroke then gets a running id added as property data. Each text layer gets a TextChanged handler. LoadPresentation in the other file does the same walk after PresentationLoader.Load(). It differs in small ways: it uses fully qualified type names, it increments with a postfix inside AddPropertyData, and it has no null guard on presentationWindow or its Presentation.

Because the logic lives in two places, every fix has to be made twice. The renumbering across all slides and the rule that strokeId keeps the key of the last ink layer visited are subtle, since LayerContent_StrokeErasing reads ids through strokeId. If these rules diverge, erasing on one load path could look up the wrong property key. I want one private method, HookLoadedLayers, that holds the loop and its explanatory comments. The drag-drop branch and LoadPresentation will both call it.

I could instead have LoadPresentation raise or reuse the drop path, or move the hookup into PresentationLoader. The drop path is tangled with extension checks and file URIs, though. PresentationLoader would need access to this form's private handlers and fields. A private helper on the form keeps the handlers, strokeIndexNumber and strokeId where they already are. I take the drag-drop version as the canonical body because it has the null guard and the comments. LoadPresentation therefore also gains the null check. This probably matters only if the loader fails to set up presentationWindow; before, that case would throw, and now it silently does nothing. I will keep the doc comment on LoadPresentation short and point it at Main_DragDrop for parity.

The numbering does not change. Ids start at 0 on every call and run across all ink layers of all slides, so layers with 3 and 2 strokes get 0-2 and 3-4. Calling the helper a second time on the same presentation would attach the handlers again. Both paths already attached them once per load, so that risk is unchanged. I should still check whether either path can run twice against one presentation.

A test should load a .tpr with several slides and ink layers through both paths. It should assert that stroke ids are contiguous from 0 in slide and layer order. It should check that strokeId equals the last ink layer's StrokeIdProperty. It should confirm that collecting a stroke, erasing one and editing text each reach the form's handlers. It should also check that the two paths produce identical ids for the same file.